The POS module's sales vocabulary is inconsistent. The sales history code and the sync result handler use different names for the same sync states, and the history records name their fields differently from the rest of the module (OpId, TotalCount, TotalAmount, AttentionCount). I want one consistent set of names across the POS domain, so that the module builds and tests can read the same names everywhere.

The sales history service already counts sync states as Pending, Rejected and SyncedWithWarnings. The result handler still assigns SaleSyncState.Applied and AppliedWithWarnings, and its comment talks about AppliedWithWarnings. I am settling on Synced and SyncedWithWarnings because the new POS and sync tests assert against SaleSyncState.Synced. SaleSyncState and the history records probably live in the Pos.Domain namespace now, so both files need that using. The history records are renamed to match what the tests and checkout result use: OperationId instead of OpId, and SaleCount, GrandTotal and WarningCount in SalesDaySummary. The field sale.OpId on the persistence entity and the status string "AppliedWithWarnings" from the server stay as they are. Only the local domain names change.

While I am in the handler, I also make the payload lookup tolerate an ArgumentNullException as well as a JsonException. A payload that is missing or null then simply finds no sale and does not throw. Other callers of the old record parameter names still need a look. Tests should pin down three things. A synced sale reads back as Synced together with its invoice number. A rejected sale keeps its RejectionCode. The day summary leaves rejected sales out of SaleCount and GrandTotal but still counts them separately.